The layout code carries leftover clutter: a string cast that does nothing, and a row factory that builds a base DataRow only to throw it away and then build a Row. Please tidy this so the code says what it does, with no change in behaviour.

In NewRowFromBuilder, base.NewRowFromBuilder(builder) is called, its result is stored in row, and row is then overwritten with new Row(builder). That wastes an allocation and hides the intent. I'll return new Row(builder) directly and keep the comment that every DataRow also acts as an IControlSet. Skipping the base call should be harmless, because the base implementation probably just constructs a plain DataRow with no other effect. I still want to confirm that before relying on it.

In the DATAID setter, the (string) cast on strValue only matters if strValue is not already typed string. If it is declared as object, dropping the cast would turn != into a reference comparison, so I need to check its declaration first. Sibling files get the same kind of cleanup: an inlined helper, typed enum defaults in place of 0, and a simpler boolean.

A test should check that NewRow yields a Row instance, and that setting DATAID to an equal string value does not raise TagChanged.